The test for a failed custom SQL setup builds its DatabaseConnection directly, so it never exercises the connection form that a /Custom start actually shows. A broken form could go unnoticed, such as a control that doesn't feed the connection or a destination folder that is lost. The test should reach SetupCustom the way a user does, by filling in and confirming that form.

Right now the test starts a fake server on a local port and calls new DatabaseConnection("127.0.0.1," + port, false, "sa", "not the sa password") by hand. It then checks that Program.SetupCustom returns false and that the summary carries the server's message. That covers SetupCustom, but the /Custom path gets its server, login and folder from SQLSetup.DatabaseConnectionForm, and the test skips that step. I want the test to build the connection through the form. It should show the form and fill serverTextBox, usernameTextBox, passwordTextBox and destinationOfFilesTextBox, and check SQLAuthenticationRadioButton. Then it clicks OKButton and takes form.DatabaseConnection and form.PathOfDestinationFolder.

I look the controls up by name with Controls.Find, searching children, because they probably sit inside panels or group boxes and are not public fields. A small generic Find<T> helper keeps the casts short. The form has to be shown before PerformClick does anything, and wrapping it in a using block disposes it. The test should check three things: that DialogResult is OK after the click, which means validation accepted the input; that the destination folder comes back unchanged; and that the resulting connection still makes SetupCustom fail with the server's message. Referencing System.Windows.Forms needs a using directive, and the test project probably already references that assembly, but that needs a look.